The icon code in UIAtlasManager relies on placeholder enum names (temp1, temp2) and bare numbers (4, 6) that say nothing about what they mean. That makes the item-icon fallback and the booster-icon choice hard to read and easy to break. These spots should say by name which item kinds and booster types they handle, with icons staying exactly as they are now.

SetIconName currently folds eType.temp1 and eType.temp2 into eType.Item before the switch, so those kinds draw item icons. SetBoosterIcon shows the ExpPoint icon when iNum is 4 and the Money icon when iNum is 6. Neither the temp names nor the literals show their meaning. I'm giving the two placeholder eType members real names, Stance and Artifact, and comparing the booster numbers against StoreItemManager.eItemType.ExpUp and MoneyUp. Renaming the existing members seems better than adding new ones, because then no other values move.

The enum rename means every use of temp1 or temp2 has to change. UIManager calls RefreshInfo with temp1, so it needs Stance, and I still need to search the project for any other uses. The cast to int only keeps behaviour if ExpUp is 4 and MoneyUp is 6, so I have to check those values in StoreItemManager. GetAtlas just returns m_06_Icon through a pointless local, so I'm reducing it to a direct return. A test should check that Stance and Artifact still draw item icons, and that booster inputs 4 and 6 still pick ExpPoint and Money.